When an existing metric alert is loaded back into the alert editor, its compare value is shown rounded to two decimal places. Thresholds with finer precision get truncated in the edit box, and re-saving silently changes them. The editor should show the value exactly as stored.

When an existing MetricAlert is populated into the editor row, the code selects the metric and comparison combo boxes and then writes metricAlert.CompareValue into the TextBox in d_stkCompareValue using the "F2" format. That forces two fixed decimals. Any value with more precision, such as a small Greek threshold or a fractional percentage, is displayed rounded. Since the text box is probably what gets parsed back when the alert is saved, an unrelated edit would quietly overwrite the stored threshold with the rounded one.

I want to drop the format specifier and use the default ToString(). It keeps the significant digits and does not pad whole numbers with ".00". I am not adding a different fixed precision because any fixed number of decimals would have the same truncation problem. The default string is culture-sensitive, so I should check that whatever parses this text back uses the same culture. A test should load an alert with more than two decimals into the editor, save it again without edits, and confirm the value is unchanged.